When a projectile shot ends without its last raycast hitting anything, its death effect appears at the wrong place, probably the world origin, instead of where the shot actually is. A shot fired into open air should explode where it ends up.

When the shot dies, WpnTransport hides its renderer and, if there is an fxPrefab, instantiates the effect at hit.point, facing the camera's rotation. That is correct only when the last raycast struck a collider. If the shot flies off into empty space, hit probably holds nothing useful, and hit.point is most likely a zero vector. The explosion then spawns at the world origin, far from the shot. I want the effect to use hit.point only when hit.collider is set and to fall back to myTransform.position otherwise. That is where the shot visibly is, so it is the natural spot. The later branch for a shot with no myTarget, which scales the effect from the shot's own x size, stays as it is.

A test should fire a transport, for example the magma charge with a known fxPrefab, straight up from the surface so that it hits nothing. It should then assert that the effect appears well above the surface, beyond Level.Radius plus a margin, and not near the origin.